This scene-setup script repeats the same "create a GameObject and parent it under another" steps in several places. Child objects are built by hand for the bundle's direction markers and for the player's face renderers. The helper for inactive objects also takes an optional parent that no caller uses. The script should read more cleanly and the scene it builds should stay exactly the same.

Right now `Inactive` takes an optional `parent` and assigns `go.transform.parent = parent`. Every call I see passes only a name, so that parameter is dead weight and mixes two jobs into one helper. Meanwhile the real parenting happens inline twice. The bundle's marker loop creates a GameObject, sets its parent to `bundle.transform`, then sets `localPosition`. The faces loop creates a GameObject, adds a `SkinnedMeshRenderer`, then parents it to `player.transform`. I'll strip the parent argument from `Inactive` and add a small `Child(name, parent)` helper that creates the object, parents it and returns it. Then both loops collapse to one line each.

`Child` shouldn't deactivate the new object. Children here are created while their parents are still inactive, so they won't wake until the parent is activated, same as now. In the faces loop the order changes: parenting now happens before `AddComponent`, not after. Before, the renderer was added while the face was still an active root object, but `SkinnedMeshRenderer` is a built-in component, not a script, so no Awake or OnEnable runs either way, and behaviour should be the same. I'm taking a `GameObject` parent, not a `Transform`, because callers hold GameObjects. Nothing else in this file should need updating. A check worth keeping is that the hierarchy after setup still has the four named markers at their local positions under Bundlescene and face_1 to face_3 under Player.